Across the room editor plugin, many source files carry `using` directives for namespaces they never reference. This clutters headers, triggers IDE and analyzer noise, and hides real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports SolbeTec.CodeUtils, SolbeTec.GUI.Layouts, SolbeTec.GUI.Models, SolbeTec.Notifications and SolbeTec.Preferences, but nothing in it probably resolves a type or extension method through them. I plan to drop those five and keep the rest, including CorePlugins.Attributes, RoomEditor.Tools, SolbeTec.GUI.Gadgets, SolbeTec.Inspector and SolbeTec.User.UserPrefs, which the file still needs. The same sweep covers many sibling files in the plugin. Removing a directive is only safe if no extension method or attribute is resolved through it, so I rely on the compiler, not guesswork.

One subtlety is in the main room editor class. Its attributes are written as CorePlugins.Attributes.PluginFunction. Inside the SolbeTec namespace, the name CorePlugins could bind to something other than the top-level namespace, so I'll qualify those attributes with the global alias. The check is simple: the solution builds with no new warnings, and plugin functions such as room_editor_tick still register.